In the playback-stopped handling for the 0xC00D36E5 end-of-file workaround, the caught COMException is bound to the opaque name ex0. It should get a descriptive name so the hack stays readable. Behaviour must not change.

The handler checks whether e.Exception is a COMException with HResult 0xC00D36E5. It also checks that audioFile is not null and that its Position has reached or passed its Length. When all of that holds, it treats the stop as a normal end of playback and raises ended. The pattern variable is named ex0, which is unclear and says nothing about what it holds. The surrounding comment already calls this a fragile hack that other formats may extend with more error codes, so the condition should read clearly. I rename the variable to comException and use that name both in the type pattern and in the HResult comparison.

This is a pure rename. The HResult constant, the unchecked cast, the audioFile null and position checks, and the ended invocation all stay as they are. The pattern variable is scoped to the block that encloses this if statement, so I only need to check that nothing else in the method already uses the new name. No new test is needed. Any existing test covering the mp3 end-of-file case should still see ended raised.